The system menu in the main window offers only "锁定屏幕" and "退出系统". Store basic info, system settings, custom fields, promotion settings, adding reminders, viewing today's reminders, staff management and changing passwords cannot be reached from it. Those entries should appear under the system menu. Today's reminders should also pop up automatically after login when the reminder auto-display setting is on.

InitSystemMenu currently registers only the lock-screen and exit items on menuSystem. The forms for the other system functions exist under the Sys namespace, but nothing opens them. I plan to reuse the existing AddForm<T> helper, passing a caption and a key string for each form, so they open the same way other forms do. That key probably feeds permission or tab handling, which I still need to check. The reminder board needs its Data and display type set before it opens, so it can't go through the generic AddForm. For that one I use AddMenuItem with a lambda that calls Jump on a FormRemindBoard, filled from Sys.Remind.GetTodayReminds() with the OnlyView type.

For the login popup I hook this.Shown rather than the constructor, so the board opens after the main window is visible. It runs only when SysConfig.Reminding.AutoDisplay is true and uses the AfterLogin type, so the board can tell a login display from a manual one. A test should check that the board appears on first show only when AutoDisplay is set, that the menu item always opens it in view mode, and that lock/exit stay last.